Two spots in the fragment analysis transformation (Agilent.Bioanalyzer.Analysis.Transformations) keep a throwaway local that is assigned once and used on the very next line. This is the end of the region-bounds calculation and ResetResults. Tidy them so intent reads directly, with no change in behaviour.

At the end of the fragment calculation, the code builds a FragmentRegionsDecorator from analysisStartTime, analysisEndTime and fragments. It stores it in a local named decor only to call ToRegionPoints on it once and assign the result to regionBounds. In ResetResults, an empty float array goes into tmpVector and is then assigned to darFragment.RegionEndpoints. Neither local is read again, so both are noise.

I will inline both. The decorator is constructed and has ToRegionPoints called on it in one expression. RegionEndpoints gets a new empty float array directly. The decorator's arguments and the evaluation order stay the same, and RegionEndpoints still ends up empty and non-null. The remaining resets of rRNAContamination, rRNARatio and Succeeded are left alone. This is purely cosmetic. Existing tests of the region endpoints and of the reset state should pass unchanged. The only thing to check is that neither name is used elsewhere in those methods.